The in-memory test query does not treat a missing search filter the way SQL Server does. In SQL, a LIKE against NULL matches nothing, and the default collation ignores case in LIKE. The BaseLoA management search should behave the same in tests, so searching with Org2 but no Org1 should return no rows.

Today the row query's Coalesce visitor turns any string method called on a string member into a call on the member coalesced to "". That handles a NULL column. A NULL argument is a different case. Probably, Post_SearchBaseLoAManagementList builds Org1.Contains(param) (or StartsWith) from an empty filter, and on the in-memory rows that either throws or matches everything. SQL's Org1 LIKE NULL matches nothing. Case is also only handled for == and !=, while LIKE in SQL Server's default collation ignores case.

I'll extend the visitor so that Contains, StartsWith and EndsWith compare with a case-insensitive StringComparison, and so that a NULL argument gives false, rather than special-casing the BaseLoA service. That keeps one reading of SQL for every search. The doc comment needs updating to say this. The test should pin the behaviour down: a BaseLoA search with Org2 alone returns an empty data list, and a row is still found when Org1 is given. The sibling test files also check case-insensitive filters, so they probably rely on the same rule.